The coin counter's per-device layout code in the Coins behaviour is cluttered. In each device branch (iPad, the next branch, and Android), the screen coordinates sit in throwaway local variables that are used only once. This makes the positioning blocks noisier and harder to compare and tweak. Tidy these blocks so the coordinates read directly at their point of use. On-screen placement, font size and anchor must stay exactly as they are now.

Right now each device branch sets guiText.fontSize and then declares a float x. It copies guiText.transform.position into a Vector3, assigns x, and writes the position back. It then declares a float y and repeats the same steps before setting the anchor to LowerLeft. The x and y locals are each read exactly once, so they add nothing but lines. They also make the three branches look more different than they are. I'll inline the literals into the position.x and position.y assignments: 0.914/0.948 for iPad, 0.904/0.958 for the second branch, and 0.904/0.952 for Android. Each value stays in its own branch unchanged.

I'm deliberately keeping the read-modify-write through transform.position and the separate x and y writes. Collapsing them into a single new Vector3 would be a larger refactor and could change the z component if I got it wrong. I'm only removing the redundant temporaries. Behaviour should be identical, so a test or quick check only needs to confirm that the counter's font size, x/y position and anchor per device match the current values.